Under Mono, if a table on one page rejects an entry (for instance invalid input in a cell) and the user switches to another page, the rejected edit stays open in the hidden page. When switching pages, such a rejected entry should be discarded as if Esc had been pressed, so no half-finished invalid edit lingers.

When the page changes, the current code takes the new page from gibSeite(nr). If a different page was showing, it hides aktSeite and then shows the new one. It does nothing about DataGridViews on the outgoing page that are still in edit mode. Under Mono, a cell whose value the grid rejects stays in edit mode after the page is hidden. That leaves a stale editor and invalid state behind. So before aktSeite.Hide() I walk the page's control tree recursively, since the grids may sit inside panels or tab pages. For each DataGridView with IsCurrentCellInEditMode, I first try EndEdit().

If EndEdit() fails, I call CancelEdit() and then EndEdit() again, which is what Esc does. Valid pending edits still commit normally, and only rejected ones are thrown away. I put this in a static helper rather than handling it per page, so every page is covered. A test should show that a valid pending edit survives a page switch. It should also show that an invalid one is reverted to its previous value and that the grid is no longer in edit mode.